ChartObjectProcessor pulls in namespaces it no longer uses, including a processes helper namespace and a plot geometry namespace. The same kind of dead imports clutters many other process files. That noise hides the file's real dependencies and makes namespace moves and refactors harder, so the file should import only what it actually needs.

ChartObjectProcessor imports Dratanor.Oak.Core.Processes.Helpers and Dratanor.Oak.Core.SyntaxStructure.PlotGeometry. I believe none of the code in this static class resolves a type from either namespace anymore. The other imports I'm confident are still needed, such as Modification, SyntaxStructure, Plotting, Results, Resources, Services and Migration, so I'm leaving them alone. This is a cleanup of stale usings, and the same pattern shows up across the process, selection and plot definition files. Dropping these two directives is the whole fix, which I prefer over reorganising the import block.

The real risk is an extension method or type that only one of these namespaces brings into scope. If something still depends on them, the file will fail to compile and I'll see it at once. The worse case is overload resolution quietly switching to another candidate, so I'll check that any extension calls still bind to the same methods. No behaviour changes, so there's nothing for a test to pin beyond the build passing and the existing tests staying green.